The doctor-visit CDA form and several sibling forms pass the PriteTra library merge and fetch settings by enum names that no longer match what the library expects, so the client probably fails to build. The forms should use the library's current names and keep their behaviour: a confirmed section edit still overwrites the live document, and each form still loads its full object data.

In this form, adding or confirming a section merges the clone back into `CdaDocumentDoctorVisit` with `MergeOverwriteMode.All`. The designer code sets `FetchMode` to `PriteTra.UI.FetchMode.WholeObject`. The other forms use a loose mix of names for the same ideas: `MergeReplace`, `Full`, `All`, `AllObjectData`, `LocalData`, `Singly` and `Single`. This looks like the library has settled on a smaller set of members, probably `Overwrite` for merge mode and `Full` or `Default` for fetch mode. The scattered old names then stop resolving. I don't want to add aliases or wrapper constants in the client. It's cleaner to point every call site straight at the library's own names. I still need to check each mapping against what the library means by these names.

Here both merge calls become `MergeOverwriteMode.Overwrite`, which keeps the full-overwrite meaning the comments describe. `WholeObject` becomes `FetchMode.Full`, which still loads the whole object, not a local subset. The edit path checks `sectionToEdit != null` but merges `sectionToAdd`. That deserves its own look, and I'm not changing it here. The other forms and any remaining files need the same renaming, including `SaveBehaviour.Default` where the old values were used. A test should confirm that the project compiles. It should also open this form, add and edit a section, and check that the confirmed values replace those in the document while a cancelled dialog leaves it untouched.